The laboratory-discount screen for a company (ttce09a, the CELab lines) has no automated coverage. We want a test proving two things. First, opening the screen for a company loads its existing laboratory discount lines with their percentages. Second, trying to delete a laboratory that a product (CEPro) still names does not delete it: the user gets a message that refers to "Produtos", and the CELab rows stay. This protects referential integrity between products and laboratories. It matters because silently losing a laboratory that products point to would corrupt pricing data.

The tests in this class follow a fixed pattern. They seed rows with Db.Run under a dedicated company code and hook com.genexus.GXutil.MessageSink to capture messages. They build the program through GeneXus.Metadata.ClassLoader with a context from Context(), drive it with Field, Call and Press, and roll back and clean up in a finally block. I'll reuse that pattern for ttce09a, which lives in the "fldcetrn" assembly. Its execute takes a short company code, a short, and two strings. I'll use company 920, which I'm assuming no other test uses; that still needs checking. The cleanup deletes CELab, CEPro and CMEmp rows for 920, child tables first, and runs both before and after the test.

I'll seed two laboratories, EMS with 10 and MEDLEY with 5, plus one product, 701, that names EMS. After execute, the subGridelement1 grid should hold 2 items, and the first one's getCELabPerDe should return 10m. That assumes the grid loads in key order, so EMS comes first; that's probably true, but worth confirming. To simulate the user removing the row, I'll set the non-public "deleted" field on GXSubfileElement by reflection, because there seems to be no public way to mark it. Then I press bttBtn_enter1.

The assertions are the core of the test. A captured message must mention "Produtos", which is the integrity check's wording. The CELab count for 920 must still be 2, read straight from the database, so the test doesn't rely on what the grid shows. One edge case is that the confirm step might roll back within the same connection, so a count taken through Db could see uncommitted state. Checking the count is still the right end-to-end guard. The test changes no production code. If the check turns out to be missing, that becomes a separate fix.